The activities control and several designer and document-explorer files no longer build against the current BW2Browser tools library, whose member names appear to have shifted. The toolbar cell argument, the menu-item property check, the item open style, and the designer property type and content names all need to match what the library now offers. The wanted outcome is a clean build with the same behaviour as today: refresh, search button and search box in their own toolbar cells, search text changes still picked up, and object actions still built.

In the activities control, the toolbar setup creates a new cell for each of the refresh item, the search item and the search text input, and passes that cell with the named argument `cell:`. The library's `ToolBar.Add` probably names that parameter `Cell` now, so each named argument has to change to match. The positional alternative would also compile, but I prefer to keep the named form so it stays clear which argument is the cell. `SearchTextControl_PropertyChanged` compares `PropertyName` against `nameof(sender.Text)`. Because `sender` is typed as `MenuItem`, this probably no longer resolves if `Text` lives only on the input item. Using `nameof(InputMenuItem.Text)` gives the same "Text" string without depending on the base type, so the filter logic stays as it is.

The action-building code opens the business item with `BusinessItem.OpenStyle.Cache`. I will switch to `OpenStyle.Normal`, since the cache style probably isn't available any more. That can mean a fuller load than before. The item is still closed in `finally`, so its lifetime doesn't change. The nearby comment about opening from the cache will then be out of date and needs a look.

The other files follow the same pattern. The designer property registrations move to the `t`-prefixed data types (`tString`, `tInteger`, `tBoolean`) and to `ctNormal`. The document explorer view-style items move from `RadioButton` to `CheckBox`. Whether `tInteger` truly matches how CaptionWidth is stored is something to confirm. A test should check that typing in the search box still updates the grid filter, that the three toolbar items land in separate cells, and that object actions still appear for an item.